Local vectors in the guide arrow code and several UI helpers have terse names such as t1, t2, v, v3 and s. It is hard to tell what each holds: a screen corner, a position or a scale. These names should say what the value is, with no change in behaviour.

In GuideArrowControl, after GuideBlockControl.HideBlock(), the code checks that cam, dockTL and dockBR are not null. It projects the two dock transforms to screen space with cam.WorldToScreenPoint and passes the results to GuideBlockControl.ShowBlock along with isFullHide. The two results are named t1 and t2, which does not say which one is the top-left corner and which is the bottom-right. I want to rename them screenTL and screenBR so they match the dockTL/dockBR naming and make clear they are in screen coordinates. The order of arguments to ShowBlock stays the same, and so do the null check and the layer handling that follows.

This is part of a wider rename. The fire-effect position in the activity packet item becomes firePos, the sprite scale in HornUIParam becomes scale, and the local scale in ComponentCache and ItemCache becomes scale too. Each rename stays within its own method, so nothing outside those methods has to change. There is no new behaviour to test. I only need to confirm that everything still compiles and that the guide block still covers the same region as before.